Several places in this file carry casts that do nothing: an extra (object) step before casting grip or handle Data to object[], (double) on an int half-width passed to Snow.Utility.OffsetPolyline, and a (ushort) on the result of GetDiaoJinHeight. The same clutter appears in other files that compute spans and offsets. These casts make the beam and ridge geometry code harder to read and hide which conversions actually matter. I want them gone, with every offset, vertex index and hook height computed exactly as before. This is a readability cleanup, not a behaviour change.

In the grip-editing path, the vertex index is read by casting `mGrip.Data` to object, then to object[], then taking element 2 as an int. The handle path does the same with `h.Data` and element 1. The (object) hop only adds value when the source type cannot be cast straight to object[]. `Data` is probably already typed as object, so casting it directly to object[] is legal and behaves the same at runtime. The unboxing (int) casts on the elements have to stay.

The offset code halves `Width` into an int `w` and passes `(double)w` and `(double)(-w)` to `OffsetPolyline`. If the parameter is double, the int converts implicitly and the cast is noise. The one risk I need to rule out is overload resolution. If `OffsetPolyline`, or `ComputeSpan` in the related files, has an int overload, dropping the cast would silently select it and could change rounding. So I have to check each callee's overload set before touching the call. In two places `-(double)w` is left as it is here. It gives the same value as `-w` either way, so leaving it does no harm in this pass.

The `pangId` assignment drops `(ushort)`. That only compiles if `GetDiaoJinHeight` already returns a type that converts implicitly to `pangId`'s type, probably ushort. I should confirm its return type rather than assume, because a narrowing int-to-ushort cast cannot simply be deleted. Negating `w` as an int instead of as a double differs only at int.MinValue. A half-width can never reach that, so it does not matter.

Since the intent is zero behaviour change, the main check is that the project still compiles and that every call binds to the same overload as before. A useful regression test offsets a sample centreline at ±Width/2 and compares the resulting point lists before and after. A second test edits the end vertex of a chain through a grip and checks that the same index is picked up.